Several client source files in the Solsalio.Client namespace have built up stale using directives: namespaces and static imports that nothing in the file refers to any more. The clutter makes it hard to see what each form or class really depends on. It raises IDE "unnecessary using" noise, and it ties files to framework namespaces such as Opio, DDM, Preferences and SecurityManagement for no reason. The goal is to trim each file's imports to the ones it actually needs, with no change in behaviour and a clean build.

This file currently imports a long list of namespaces. Among them are ServiceWrappers.Classes, several Pharmacy.Shared sub-namespaces (Accounting.Admin, Clinic, InventoryMgmt controls, Opio, Pharmacy, Pharmacy.Admin, Pharmacy.Clinic, Pharmacy.DDM, PrescribingMedication), Shared.Billing.Classes.Common, Preferences and SecurityManagement. There are also static imports of DosingServiceWrapper, PharmacyInfoServiceWrapper and AccessObjectsServiceWrapper. My understanding is that the body no longer uses any of these. It probably still relies on Core.Shared, Dosing, Orders, Shared, PatientProfile, Scheduler and the general ServiceWrappers namespace, so those stay. The same kind of cleanup applies to the other client files, including TitrateDetox and the file that uses the pump classes.

The risky part is the static imports and the broad namespaces. A static using can bring unqualified nested types, constants or methods into scope, and that hides the dependency from a quick search. Removing one namespace can also change how an ambiguous simple name resolves, for example when a type with the same name exists in both Pharmacy.Shared.Dosing and the DosingServiceWrapper nested scope. I prefer to rely on the compiler and the IDE's unused-using analysis rather than grepping by hand. Extension methods are another trap, because their namespace looks unused until a call site fails to bind.

There is no runtime behaviour to test. What matters is that the whole solution still compiles with no new errors or warnings. The existing tests for these forms should still pass, which confirms that no overload or type resolution has quietly shifted to a different definition.